The query handler facade in the REST layer no longer builds against the relocated query engine. The engine's enums and lifetime scope options now use new names, and this facade still refers to the old ones. This covers the query classes for entities and cases, the internal search parameters for task state and the current user's role, skill and location filters, the process query form type, and the workflow and category internal columns. The facade needs to work against the current engine API while behaving exactly as before for entity searches, case listings, pending-task queries, the query tree and graphic-analysis links.

Today the facade calls _queryFacade.ExecuteQuery with EQueryClass.Entity for entity queries and searches, and with EQueryClass.Process for every case path: the case listing, the column headers, the filtered case query and the pending-tasks query. The pending-tasks query adds exact search parameters through ColTaskState with "Running", then Filtered, then RoleFilter, SkillFilter and PlaceFilter. The query tree groups process queries under QueryFormType.Processes. The data-type mapping switches on EInternalColumns.Workflow and EInternalColumns.Category. The class is registered with LifetimeScopeType.PerContainer. The engine now sits under PrireNor.WFES.Query, and those names belong to the older API, so this file breaks together with its neighbours. The other facades I am touching already reference PrireNor.WFES.Query.IQueryFacade and the new query-class names.

This is a rename migration, not a redesign. I map each old member to its counterpart in the new API. Entity becomes ENTITIES and Process becomes CASES, which is the same pair the query forms manager now tests against. ColTaskState becomes Case_CurrentTask_State. RoleFilter, SkillFilter and PlaceFilter become Case_CurrentUser_Role_Id, Case_CurrentUser_Skill_Id and Case_CurrentUser_Location_Id. Processes becomes Application. Workflow and Category become CaseBAWorkflowClass and CaseCategory. I could wrap the new enums in a local translation layer so the facade keeps its old vocabulary, but the neighbouring code addresses the new names directly. A shim would only add a second mapping for someone to keep in sync.

The lifetime scope also has to change, because PerContainer is not among the values the current container offers. The neighbouring classes that were per-context or per-affinity move to LifetimeScoped. This facade was per-container, which probably corresponds to one shared instance, so Singleton is the closest match. Before I settle on it, I still need to check that the facade's fields, such as _queryFacade, _util and _caseAssembler, hold no per-request state and that everything injected into it tolerates being captured by a singleton. Importing PrireNor.WFES.Query.Facade probably brings a second ServiceLocator into scope. I add an alias to Prirenor.Injection.ServiceLocator, as the case handler facade and the query forms manager do, so existing resolutions stay unambiguous.

Several behaviours have to survive untouched. The graphic-analysis URL appends "&I_PROCESSSTATE=ALL" only when the query type is the case class, so that comparison must use CASES or the parameter would silently disappear. The helper that resolves a form's query type must keep choosing ENTITIES when IsQueryEntity holds and CASES otherwise. The tree node keeps its "AppEntities" key and only the form-type argument changes. The Filtered parameter and the "Running" literal stay as they are. The switch in the data-type mapping must still return WFClass and Category for the renamed columns; a missed case would fall through quietly rather than fail.

Outside this file, everything that constructs or consumes these enums needs the same treatment. That includes the case handler facade, the processes handler facade and the query forms manager. There are probably others I have not yet visited, and a full build across the solution is the real check.

Tests should pin down these points:
- Entity search and query paths pass ENTITIES to ExecuteQuery, and each case path passes CASES.
- The pending-tasks query sends the task-state and the three current-user filter parameters with the caller's role, skill and location values.
- Process queries are fetched and grouped under the Application form type.
- The analysis URL carries the process-state flag only for case queries.
- The two renamed internal columns map to WFClass and Category.
- A single resolved instance of the facade serves repeated calls correctly.